The static helper class holding graph geometry routines (bounding boxes, translating node sets, path points, clipping) is named MDz. The name says nothing about its purpose, so call sites like scaling and re-centering code are hard to read. Give it a descriptive name everywhere it is used.

Right now this scaling routine shrinks the graph around its center when scale_x or scale_y drops below 1.0. It gets that center from MDz.Wjm(graph, false, false, false). Afterwards, if the new bounds from LayoutGraphUtil.GetBounds differ from the old rect, it shifts the nodes back with MDz.fj5. Across the project, the same class supplies Qjy for node bounding boxes, Hjl for edge path points and Wju for clipping. The class name is unclear and conveys nothing, while its members are all layout geometry helpers. So LayoutGeometry is the name I want.

This is a pure rename: no behaviour, arguments or member names change. I'm keeping the member names as they are for now, so the change stays mechanical. Every reference has to be updated, including fully qualified ones like W3.MDz in the Organic, Partial and Router code, or the build breaks. There is no new logic to test. A successful build and the existing layout tests passing unchanged are enough to pin it down.